The code that draws ability effects (beams, rings, bursts and the lance) is harder to read than it needs to be. Some branches look the ability up again in the synced ability table even though it has already been fetched. A target id that has just been checked carries a redundant null-forgiving mark. Non-shield rings are lowered by a bare literal that only holds for the current beam height, so they would sit at the wrong height if the beam height changed. Clean this up without changing anything players see.

In the per-effect loop, the shield and burst branches already test a local `ability`. The Targeted/Melee check, the Line check and the lance length still index `sync.Abilities[(int)effect.Ability]` directly. That is probably the same entry `ability` holds, so the repeated lookups add noise and leave room for the two to drift apart. I'll use `ability.Kind` and `ability.Range` throughout. If `ability` is the same entry, this changes no behaviour. The ring branch passes `effect.TargetId!.Value` only when `hasTarget` is true, and `hasTarget` already requires the id to match `{ }`. `Value` on a nullable value type needs no null-forgiving operator, so I'll drop the `!` as noise.

The bigger smell is in the ring update. The comment says the offset is relative to the BeamHeight-raised position and that non-shield rings sit 0.15 above the base. Yet the code adds the literal -1.0500001f. That number is probably just what `.15f - BeamHeight` evaluates to with the current constant. Writing it as that expression states the intent the comment describes and keeps rings at 0.15 above the base if `BeamHeight` is ever tuned. The shield's -.3f is a different case: per the comment it puts the shield 0.9 above the base, so it also depends on `BeamHeight`. I'll leave it as it is for now rather than fold a second relation into this cleanup.

Related files get similar treatment. The `MaxHealth(0, 0)` calls become `(byte)EntityKind.Player`, two pillar ternaries with identical branches collapse, and a redundant `this.` or class qualifier goes. A test should pin down that a non-shield ring's resulting y offset matches the old literal within float tolerance. It should also check that Targeted, Melee and Line effects still pick the same branch and that the lance's untargeted length still equals the ability's Range.